In the drone editor's level selection window, the existing test adds 20 levels and then moves the selection up 21 times. It never checks that each level row ends up showing a real preview image. I want the test to catch rows whose thumbnail is missing or never loads, because broken previews are easy to miss by eye.

The test opens the level list from StartupWindow and removes a level. It then calls OnAddLevelClick twenty times and OnMoveUpClick twenty-one times. After that it goes straight on to clicking LevelUIControl rows, removing, moving and saving. Nothing checks what each row's image displays. If a thumbnail is never assigned, or stays as some placeholder that is not a Texture2D, the test still passes. That makes the preview path untested.

Thumbnails are probably produced asynchronously, so I'll add a wait of 3 seconds after the reordering to give them time to load. The value is a guess at enough time, not a known bound. Then I'll assert over every LevelUIControl found via Object.FindObjectsOfType that row.image.texture is a Texture2D. An exact-type check rejects null and any other texture type. I'm checking every row found, not one indexed row, so an off-by-one after the reordering can't hide a missing preview. The rest of the scenario stays unchanged.